The wrapper for the bounded plane point placer does not build with the reworked interop layer. Its GetClassName still treats the native class-name result as a raw pointer that has to be wrapped. The wrapper should compile again and keep returning the native class name as a managed string.

Today GetClassName in vtkBoundedPlanePointPlacer downcasts m_instance with Module1.vtkBoundedPlanePointPlacervtkcast. It throws ApplicationException if that gives zero. Otherwise it passes the result of Module1.GetClassName to the IntPtr constructor before handing it to Marshal.PtrToStringAnsi. The sibling wrappers (vtkPointPlacer, vtkBorderWidget, vtkBoxRepresentation, vtkBorderRepresentation) are all moving to use Module1.GetClassName's result directly as an IntPtr. That suggests the interop call now hands back an IntPtr, so the extra constructor no longer fits. I assign the result straight to ret. I also mark the class unsafe, as the siblings do, so any pointer-typed members elsewhere in the class compile.

The downcast check and the zero-pointer exception stay as they are, and PtrToStringAnsi still does the conversion. I considered a ToPointer round trip to keep the constructor, but it adds nothing and would differ from the other wrappers. vtkPointPlacer is the base class and gets the same change, so the two stay consistent. A test should check that GetClassName on a live instance returns the native class name. It should also check that a failed downcast still throws ApplicationException.